The test suites build the path of a file in the working directory's replay folder by hand, repeating Path.Combine(Dir, "replay", name) in many places. Only the list tests have a shortcut for it, and they keep it to themselves. Start and export tests should build these paths the same way, through one helper that every test class shares. That way the replay folder's location is written down once, and each assertion reads as the file name it cares about, not as path plumbing.

Today ListTests has a private Replay(Name) function that returns Path.Combine(Dir, "replay", Name). StartTests and ExportTests write the same call out in full, both in assertions about list subitems and exported fields and in setup steps that copy, delete or overwrite replay files. All of these classes inherit Harness, which already holds shared members such as Dir and the Setting helper. So the natural place for Replay is Harness, as a Protected instance function, because it reads Dir. It cannot be Shared like Setting unless Dir is too, and that still needs a look.

I could copy the private function into each test class. That keeps three copies, and they can drift apart, which is the thing I want to avoid. Moving it into the base class means I must delete the private copy from ListTests. Otherwise the private member in the derived class would shadow the base one, and the compiler would likely warn. Every Path.Combine(Dir, "replay", …) call in StartTests and ExportTests then becomes Replay(…). Paths that point elsewhere, like the "other" folder in the folder-change test, keep using Path.Combine directly, because they are not under replay.

This is a pure refactor, so behaviour must not change. The expected full path in the first list row and in the exported \fpath field must still come out identical. The existing tests themselves pin this down: if they pass unchanged in meaning, the helper is correct. I should also search the other test files for any remaining hand-built replay paths.